Launching GALLENO from the sidebar's β menu opens the domain's menu page, but the intended default screen for the domain is the office list. Users who open GALLENO should land on the office list directly, and this behaviour needs a regression test so it does not silently break.

The only change is a new test in the GALLENO office page tests. The sidebar's β menu launches LaunchTarget.Page("GALLENO"), which renders GallenoMenuPage. The test has to prove that rendering that menu page ends up navigated to the office list page, GallenoNsj100Page. I probably need to check whether GallenoMenuPage already redirects. If it does not, the fix belongs in the menu page rather than here. Rendering GallenoMenuPage the way the launcher does is closer to the user's path than calling the content area controller directly.

For navigation to work, the test gets the NavigationManager from Services and calls Initialize on IContentAreaController with it. That mirrors what the host shell probably does before any page renders. I take the expected path from the RouteAttribute template on GallenoNsj100Page instead of hard-coding a URL, so renaming the route does not break the test. Routes may differ in case from the navigated URI, so I compare the absolute path case-insensitively. This needs the System.Reflection, Pages, Shared.Navigation and DependencyInjection usings.